A meter's Units ("US" or "METRIC") can only be read, and they always come from its tag list, falling back to metric. The main window needs to set a meter's units, so that its displayed values and its tag list follow the user's choice and bound views refresh.

Right now Meter.Units is a read-only property. It returns Tags.Unit when Tags and its Unit are non-null, and Utils.Utils.UnitsMetric otherwise. Nothing outside the tag list can change the unit system, and bindings get no notice when it would differ. I want the main window to be able to assign it. So I am adding a private mUnits field and a setter. The getter prefers mUnits and falls back to the old tag-derived logic. Until the window sets a value, the behaviour stays the same as today.

The setter also writes through to Tags.Unit when Tags exists, so the tag list stays consistent. It raises NotifyPropertyChanged("Units") so bound views update. One edge case is a Tags object assigned after Units was set: it keeps its own unit while the getter reports mUnits. I could compute from Tags alone, but that would lose the value whenever Tags is null. Tests should pin down four things: the fallback to metric with no tags, tag-derived units before any set, the override with Tags.Unit updated afterwards, and the change notification firing.